The victory kama reward tile's title uses localisation keys that no longer match the current text key set, so it breaks or shows the wrong title. The title should again read as a victory reward, with a separate title for the last one.

In VictoryKamaRewardUI the title is chosen by comparing count with maxCount. When they are equal it uses REWARD_PLAYER_KAMA_MAX, and otherwise REWARD_PLAYER_KAMA_NEXT_VETERAN. Several other UI files are being moved to new key and enum names at the same time, such as TUTO_SUMMON_MINE, UI_TOURNAMENT_VICTORY, DofusType.Fake and the CardRarity values. So the old kama keys are probably stale as well. The matching keys now appear to be LAST_VICTORY_REWARD and VICTORY_REWARD. I keep the count == maxCount branch exactly as it is and only change which keys each side uses.

The short and long texts, along with the separator-width bar layout, stay as they are. I still need to check that the new keys exist in i18nTextKey and have translations. A test should confirm that count equal to maxCount gives the last-reward title and that any other count gives the ordinary victory title.